The world-object interfaces now hand objects the registry itself (WorldObjects) on tap and on validation. The lock control still only offers runtime-typed OnTap and Validate, so it no longer satisfies IInteractableTap or IServerWorldObjectValidator and the build fails. It also still checks the old "Anyone" authority value, which was renamed to Manual. The lock control should compile again and behave exactly as before.

ServerLockControl implements IInteractableTap and IServerWorldObjectValidator through public OnTap(int, IServerWorldRuntime) and Validate(IServerWorldRuntime). The interfaces now expect a WorldObjects hub, and WorldObjects now implements IServerWorldRuntime. So I add explicit interface implementations that forward the WorldObjects hub to the existing runtime overloads. The gramophone, map slot, meeting bell and world item use the same forwarding line. I keep the public runtime-typed methods unchanged so the logic stays against the narrower interface and any caller that passes an IServerWorldRuntime keeps working. The occupancy spot goes the other way: a public virtual WorldObjects overload that casts up. I don't need that here because the lock control is sealed. The new using for ButlersMansion.Match.World is needed for the type name.

In HasAuthority, the switch arm that grants authority to everyone becomes LockControlAuthority.Manual, and the comment changes to match. Every other value still needs _requiredCapabilityId and the matching capability, so unknown modes still fail closed. Scenes or other code that set the old member still need a look. A test should pin down that a tap routed through the interface with a WorldObjects hub reaches the lock logic. It should also check that Manual needs no capability and that any other mode without a capability is refused.